When a timed mission runs out, the final timer update can carry a negative remaining time, so the HUD shows a wrong value instead of zero at the moment of failure. The timer should never broadcast a negative time. The last update should show exactly zero.

In TimeObjective's update, remainingMissionTime is decremented by Time.deltaTime and broadcast through INTERFACE_MISSION_TIMER_UPDATED right away. Only after that does the `<= 0` branch set it to 0. So on the last frame, listeners probably get a small negative number, and the interface renders it however it handles negatives. Moving the existing reset ahead of the broadcast would work, but clamping during the subtraction with Mathf.Max(..., 0) is simpler. It keeps one assignment and means no later reader ever sees a negative value. With that clamp in place, the reset inside the branch has no purpose and can go.

The `<= 0` check still triggers on exactly 0, so the deactivation order stays the same and end-of-game handling runs only once. A test should let a timed level run out and check that the failed group appears. It should also check that the timer's MillisecondsLabel reads "00" and not something derived from a negative value.